In the object-detection method editor, a two-input method such as And shows blank input choices once any other method is added, removed or moved in the editor. The method still holds its inputs, but the editor no longer shows them, and the user can't tell what the And combines. The second input of a two-input method is also not written back when the user picks it. The editor should always show the inputs each method holds, including the second one, after the method list changes.

The method view model rebuilds its input choices whenever a method is added, removed or moved. It clears UsableWorkingImages and UsableWorkingImages2, refills them, and raises a change for the collections. The editor's combo boxes bind their selection one way to Input and Input2. Clearing the list drops the selection. The SelectionChanged handler deliberately ignores that empty selection, so the held Input survives. But nothing tells the combo box to select it again after the refill, so the choice stays blank even though the value underneath is correct.

The narrowest fix is on the view model side. Right after each refill, it raises a PropertyChanged for Input, and for Input2 after the second list. The one-way binding then re-reads the held value and finds it in the new list. I prefer this to making the binding two-way. A two-way binding would write the transient null from the clear back into Input and lose the choice, which the view's comment already warns about. Raising from the view model also keeps the view dumb.

The second input needs the same write-back the first has, so the view gets a matching handler for Input2. The method list's own selection handler must ignore SelectionChanged events that bubble up from the inner combo boxes. It does this by checking that OriginalSource is the list itself. Otherwise, picking an input would look like picking a method. The order of raises matters a little. Each raise must come after its list is refilled. If Input were raised before the refill, the held value would not be in the list yet and the choice would stay blank.

For the test, I extend the existing Analysis scenario. The selectable methods become ExcludeEdge and And. I add an And to the ObjectSynthesis group before adding ExcludeEdge to the Binarize group. Then I listen to the And's PropertyChanged. I record Input only when the current UsableWorkingImages contains the held Input, and likewise for Input2. The assertion that exactly Input then Input2 were seen, in that order, checks two things. The raises happen at all, and they happen after the lists already hold the value, which is what a combo box needs to show it. The rest of the scenario, verifying and committing the detections, stays as it is.